When importing a model, relative search directories are resolved to the wrong folder. A relative entry such as "sub" under C:\parts ends up searching C:\parts instead of C:\parts\sub. Referenced files inside the intended subfolder are then not found. Relative entries should resolve to the folder they name.

Today a relative search directory is first made absolute with ZlpPathHelper.GetAbsolutePath against filePathDirectory. The result is then wrapped in GetDirectoryPathNameFromFilePath. That helper treats its input as a file path and drops the last segment, so "sub" resolved under C:\parts becomes C:\parts. The absolute branch in the else probably doesn't have this problem, but I still need to confirm what it does with the entry. The fix is to drop the wrapper and add the resolved absolute path to absoluteSearchDirectories as it is. I'll update the comment to say the resolved path is used as the folder itself.

Edge cases are "." and "..". They resolve to the file's folder and its parent, which is what they should mean. An entry with a trailing separator is also worth checking, since the old strip may have masked how GetAbsolutePath handles it. A test should assert that "sub" under C:\parts yields C:\parts\sub.